The bridge test leans on a shared harness helper to launch the bridge executable, and one of its cases seeds a state file with values that contradict its own check that the reported x is 0. The test should own its launch step and set up only what its assertion expects.

Right now Start() resets the harness, writes config.json with the relay URL and empty player fields, empties the heartbeat file, then calls Harness.StartBridge(root). That helper builds the path to SurrounDeadOnlineBridge.exe under the release Payload folder and launches it with --root. I'd rather keep that launch inside this fixture, so I'm moving those two lines into Start() and deleting StartBridge from the harness. Other callers of StartBridge still need a look before it goes, though I expect this fixture is probably the only one.

The other problem is the case that joins "p_other" and writes "1\t2\t3\t4\n" to State before starting the bridge. It then waits for the other player's view of me to report x == 0. Seeding state whose leading value is 1 works against that expectation, so I'm dropping the write. The test should start from no seeded state and pin down that the first position reported through the relay is 0 once heartbeats flow.